The stock listing of the web service supports several quantity modes: active available, all warehouses, all actual stock, and all warehouses with reservations. Today these cannot be passed straight to CDN.DokSumaStanowTowaru's "Wyświetlaj ilości" argument. Each mode needs to map to the right argument value, stock or available, so callers get consistent quantities.

The WyswietlajIlosci enum currently has two members, Stany = 2 and Dostepne = 3, which are the values CDN.DokSumaStanowTowaru accepts for its "Wyświetlaj ilości" argument. The service's own quantity modes have no direct counterpart in it. Writing a switch at each call site would spread the mapping around. Instead I add the modes as aliases inside the enum. Modes without reservations, pokazAktywneDostepne and WszystkieMagazyny, become Dostepne. Modes with reservations, pokazWszystkieFaktyczna and WszystkieMagazynyZRezerwacjami, become Stany, because the caller subtracts the reservations, field 2 of the result, from the stock. I also document the 2/3 meaning.

One catch is that alias members share numeric values, so Enum.ToString or Enum.Parse on a value returns only one of the names. Any code that round-trips these names probably needs a look. Callers in the new stock-listing code still have to pass the right mode and apply the subtraction for the Stany modes. A test should check that each alias casts to 2 or 3 as intended.